Level play breaks in several less common setups. A checkpoint group with an unassigned trigger slot throws when the bike crosses the finish. Pausing or resuming a level whose timer is unset throws instead of just pausing. A rider placed in the scene under the bike should stay the only live rider and still be respawnable. The level tests should cover these cases, plus the lean-back tutorial panel staying active while its Hide animation plays. Levels built by hand in the editor are often incomplete, and none of these should take play down.

In CheckpointManager the sender lookup calls checkpointTrigger.Equals(sender) on every entry of every group, and the finish handling calls DisableCollider on every entry of the matched group. So a null slot in a group throws a NullReferenceException. LevelController's pause toggle calls _timer.Pause() and _timer.Resume() with no null check, although elsewhere in the same class the code does guard with _timer != null. Both fixes are null guards in the runtime. The tests in this file have to reach those states, because the scene the tests build is always fully wired.

For the finish case, I use reflection to read CheckpointManager's private _checkpoints array. I take the group at index 2, which is the finish group in the test scene, and set its _triggerZones to the Finish TriggerZone followed by a null slot. The existing run through Checkpoint1 and Finish must then still show times and award the reward. I do this before the run so the null is hit both in the sender search and in the collider-disable loop. For pausing, at the end of the restart test I null out _timer with EngineHost.SetField. I then check that Cancel opens PauseMenu with timeScale 0, and that a second Cancel leaves the menu with timeScale back at 1.

The scene builder now places the rider under a Track parent that sits off the world origin, and it instantiates the rider under the Character object. In that case BikeCharacterController adopts the placed rider as its container and keeps an inactive clone as the prefab for respawns. FindObjectsOfType skips inactive objects, so exactly one BodyTrigger should be found after setup. Asserting Single on it probably catches both a duplicate spawn and a clone that is left active by mistake. The respawn path now sets the container active again, and the existing respawn assertions should still cover that.

In the tutorial test, I grab LeanBackPanel before it can be deactivated. After the hold produces "plays Hide", I assert the panel is still active, so the Hide animation is not cut short by the object being switched off while time is still frozen.